Ended calls that have timed out are only cleared when a poll also finds changed calls, so the status is never refreshed for an expiry alone. They should be cleared on every tick and reported promptly. The registry key used to request a DALRIVIK restart also stays open.

Right now the tick evaluates `pollcalls && endedCalls.removeOuttimed()`. Because of short-circuiting, `removeOuttimed` runs only when `PollDALRIVIKCallsXML` reported changes. In that case `pollcalls` is already true, so setting it to true again does nothing. The comment promises to inform about timed-out ended calls, but that branch has no effect. Calls that time out during quiet periods linger until some unrelated call change arrives.

I'll call `removeOuttimed()` first so it runs unconditionally, then check `!pollcalls`. Swapping to `||` would not work, because it would still skip the removal whenever calls changed. When something is removed and nothing else changed, `pollcalls` becomes true. That tick then skips reading commands and goes to the status update, and a later tick reads commands once `nextPoll` is due. I'll rewrite the comment to say this.

A test should cover two cases. With unchanged calls and one expired ended call, the call is removed and a status update follows. With changed calls, the removal still happens.

Separately, I'll close `regkey` after setting RestartDALRIVIK, in line with the handle closing done elsewhere.